When the application starts without a logger, for example when there is no entry assembly or obtaining the logger fails, the main form crashes. Every debug call, including the one in the static constructor, dereferences a null logger, so the app cannot open at all. The form should work normally without a logger and simply log nothing. Two smaller problems also need fixing. The subscription manager can be created and opened twice when activation and the request-code menu item ask for it at the same time. An unparseable proxy port silently becomes 0 when it should fall back to 80.

The static constructor only requests `m_Logger` when there is an entry assembly. If that fails, it appends one line to ApplicationManager.log and swallows the errors, so `m_Logger` can end up null. Right after that block, the constructor calls `m_Logger.Debug(...)` unconditionally, and so do the instance constructor, the button handler, the worker callbacks and the form lifecycle handlers. A null logger therefore throws inside the static constructor. That becomes a type initialization failure, and the form can never be constructed. The fallback log line was meant to make a missing logger survivable, but the next statement undoes it.

I'm switching every call to `m_Logger?.Debug(...)` and documenting that nothing is logged without a logger. I considered substituting a no-op logger at the end of the static constructor. That would need a concrete implementation of whatever logger type this is, and I'd rather not depend on its interface here. The null-conditional form has a useful side effect: when the logger is null, the argument expressions are not evaluated. The string concatenations with `e1.ToString()` and `e2.ToString()` in the exception paths therefore cost nothing. I'll also need to check the rest of the project for other direct uses of this logger that would still throw.

`GetSSManager` lazily creates and opens `m_ssMgr` with a plain null check. The background worker calls it from `worker_DoWork` on a pool thread, and the request-code menu item calls it on the UI thread. If both arrive together, both can see null, and both then construct and `open()` a `SubscriptionMgr`. One instance is overwritten and never closed, and the two callers may end up working with different objects. I'll guard the check-and-create with a dedicated private readonly lock object and return from inside the lock. I'm not using `Lazy<T>` because other code probably reads or closes `m_ssMgr` directly as a nullable field, and I want to keep that field and its meaning. Any such direct reads elsewhere still need a look to see whether they also belong under the lock.

The proxy port code initializes `nProxyPort` to 80 and then calls `Int32.TryParse`. `TryParse` always writes its out parameter, setting it to 0 on failure, so the 80 default never took effect. An empty string, which this code produces when there is no proxy, or a garbage registry value passed port 0 to `activateSubscriptionOnServer`. I'll make the fallback explicit: 80 is assigned only when parsing fails. A value that parses successfully is used as-is.

For edge cases: on the logger side, the static constructor still has to compute `m_sHardwareId` when the logger is null, and that part is untouched apart from the log calls. On the manager side, if `open()` throws inside the lock, `m_ssMgr` has already been assigned. That matches today's behaviour, since the field was set before `open()` before as well, and the exception still propagates to the worker's catch blocks. The lock is released on the exception, so the next caller is not blocked.

Tests should cover three things. First, the form type initializes and constructs with no logger available, without throwing. Second, concurrent calls to `GetSSManager` from two threads produce exactly one instance and one `open()`. Third, an empty or non-numeric proxy port string yields port 80 while a valid numeric string is passed through unchanged.